In the call-center integration code, the local variable that holds the caller's formatted "area code - mobile" string is named `placeCode`. That name is misleading, because the value is a mobile number and not a place. Rename it so readers can see what is passed to the callee call-center lookup.

The method builds its string by parsing the session values "AreaCode" and "mobile" as longs and joining them with a dash. Parsing drops leading zeros, so "021" and "0912" become "21-912". The result goes to `GetCallCentersAsync` with `UserCallCenterRole.Callee`. The name `placeCode` suggests a location. The organizational-meeting controller builds the same shape and already calls it `mobileNumber`, so I use that name here for consistency. This is purely a rename. I am not changing the parsing, the format or the call.

The variable is used only in the format expression and in the `GetCallCentersAsync` call, so those are the only two spots to edit. Behaviour does not change. A missing or non-numeric session value still throws, and a null or empty result still keeps the existing list. No new test is needed beyond the existing code still compiling. At most, a test could confirm that the formatted string passed to the lookup is the same as before. The neighbouring renames elsewhere are part of the same cleanup.